A fired rocket that touches two valid targets in the same physics step (for example two gem blocks side by side, or a zombie next to a TNT block) explodes once per collider. That gives duplicate explosion effects, stacked explosion sounds and repeated damage. A rocket should explode exactly once, however many targets it touches at the moment of impact.

Right now OnTriggerEnter in Rocket checks whether the other collider is tagged GemBlock, zombie, TntBlock or NukeBlock. If so, it instantiates ExplosionEffect and plays soundExplode via AudioManager, and the rest of the handler follows. Unity defers Destroy to the end of the frame, so the rocket's collider stays alive for the rest of the physics step. Every other overlapping trigger gets its own OnTriggerEnter call and runs the whole explosion path again.

My fix is a private bool `exploded` on the rocket. It is checked first in the condition and set to true before anything else runs, so only the first qualifying collider counts. I considered disabling the collider or the component instead. A flag does not depend on callbacks the engine may already have queued for this step, and it is the simplest option. Colliders with other tags still do nothing, as before. A test should overlap one rocket with two tagged targets at once and assert a single explosion instance and a single sound.